Dreadnought leg parts have no record of where they stand (left, right or middle), and a part placed in the middle does not bring along the parts bound to it. A middle leg piece should arrive together with its bound parts, so the assembled model is complete.

Today the Dreadnought StuffBase only declares the abstract ColorFill that each subclass fills in. Nothing on a part says which side of the legs it belongs to. Generation and binding generation are separate steps, so a middle piece comes back alone unless its caller also asks for the bound parts. I want a side property on the base, plus a Generate variant that takes a muddle flag. The doc comment calls the middle value "Side Muddle", an unclear name. With the flag set, the variant appends BindingGenerate's result to the normal result. I am letting the caller pass the flag rather than read Side inside Generate, so the existing Generate signature and its callers stay as they are.

The variant calls base.Generate. That resolves to the parent class's method, not to an override further down. I still need to check that the parent offers Generate with these arguments, and that skipping subclass overrides is acceptable. SideEnum has to exist, and List needs its using. A test should show that with muddle false the result matches plain generation, and that with muddle true it also contains the binding parts.